Saving salesperson settings in this grid only acts on rows the user has highlighted. Anything edited but not selected is silently not saved. Saving should instead pick up every row that was edited, whatever the grid selection is. Rows whose 选择 checkbox is off should still be excluded.

Right now the save loop returns early when dgv_业务员 has no selected rows. Otherwise it walks SelectedRows only, skips any row whose 选择 cell reads "False", and loads each remaining employee by 编码 through biz_Employee.Query_oByID. The grid selection is just a UI highlight, so an edited row outside it is dropped. The 选择 check also calls Value.ToString() directly, which probably throws when the cell holds null.

I'll loop over all Rows and decide by the 是否修改 column, which edits stamp. A row with empty text there gets skipped, and the 选择 == "False" skip stays. I could have widened the selection instead, but that still ties saving to focus, so I'm not doing that. Both cells are read through getCellText, which I still need to confirm returns "" for null values. The new-row placeholder probably has an empty 是否修改 and is skipped. I also need to check that whatever stamps 是否修改 runs on every edit path. Tests should cover an edited unselected row being saved, an unedited selected row being ignored, and an edited row with 选择 off being skipped.